In the touchpad keyboard handling, the local variable that holds the sprite chosen for a key's current state is named `m_Image`. It sits next to a dictionary of actual `Image` components, and the code ends up assigning `m_Image` to an image's `.sprite`, which is confusing to read and invites mistakes. Rename the local so its name says it is a sprite. Behaviour must stay exactly the same.

In the touchpad handler, a local `Sprite` starts out as `normalSprie`. It then changes with the keyboard status: `hoverSprie` on TOUCH and UNPRESS, `normalSprie` on UNTOUCH, and `pressSprie` on PRESS. Finally, in the else branch, it is written to `m_KeysImageDic[(int)m_KeyCode].sprite`. The problem is its name, `m_Image`. It reads as though it were a UI `Image`, the same kind of thing the dictionary holds, so the final line looks like an image being set to another image. Renaming it to `m_Sprite` matches its type and pairs naturally with `m_Color`, which is set alongside it. The `m_` prefix on locals is odd, since it normally marks fields, but `m_Color` and `m_KeyCode` use it too. I keep the prefix for consistency instead of changing naming style in only one spot. The misspelled `normalSprie`/`hoverSprie`/`pressSprie` names are probably fields used elsewhere, so I leave them alone to keep the change small.

This is a purely local rename. I have to update the declaration, all four status branches, and the final sprite assignment. Nothing outside the method can refer to a local, so no other code needs to change. I still need to check that no field or other variable is already called `m_Sprite` in this scope, because that would cause shadowing. For testing, the key sprites shown for normal, hover and press states should match what they were before for every status.